The helpers that build Skill1 and Skill2 animation clips for fighters repeat the same logic. Each appends an auto-return-to-idle event at the clip's end and produces the normal clip and its "Super" variant. Only the event name differs. This duplication should go away so that later fixes to how skill clips are built land in one place. The clips produced must stay exactly the same.

Skill1Clips and Skill2Clips each set delayToReturnIdle to 0.2f. Each then concatenates the caller's events with one more event string: the clip length, formatted with InvariantCulture, plus a space and the return-to-idle event name. The two differ only in that name, AutoReturnIdleAfterSkill1 or AutoReturnIdleAfterSkill2. Each then returns a Kit.Clip for skillName and one for skillName + "Super", both built from the same event array. I want one private helper that takes the state name, length, return-to-idle event name and events, and builds that pair.

The delayToReturnIdle assignment stays in each caller. Skill1 and Skill2 are probably distinct types, so folding the assignment into the helper would need a shared base I shouldn't assume exists. The helper takes a plain string state rather than the skill object for the same reason. The invariant-culture formatting must be kept, or locales that use a comma decimal separator would emit broken event times. A test should check that both clips carry identical events, with the return-to-idle event last, at the clip length.